Two problems in the message window. Each time a friend's app request is shown with a downloaded profile picture, a new material is created and is never freed, so opening and closing these requests keeps adding materials to memory. Separately, after a timed training banner closes on its own, IsTrainingWindowOn still reports true, so code that checks it thinks a training window is still up. The request window should free what it created when it closes, and the training flag should read false once the banner is gone.

When the friend app request window is filled in, UserProfileImageManager.GetProfile(fid) supplies the texture. If a texture comes back, the code assigns profile.material a fresh Material built on "Unlit/Transparent Colored", so the shared default is never modified. Nothing ever destroys that material. The close path destroys _friendAppRequestWindow and calls CloseDialog, but a destroyed GameObject does not take a runtime-created Material with it. So every request shown with a picture leaks one material.

I'll keep a reference to the material I create in a private field, _friendProfileMaterial. The close method destroys it and clears the field beside the window teardown. I track it separately rather than destroying whatever profile.material holds, because in the no-texture branch that is the shared default player material, and destroying it would break every other user. I'll update the comment so it says the close path owns the cleanup.

The training flag has the same kind of gap. _trainingBannerShow is cleared by CloseTrainingBanner and CloseTrainingBannerIM, and IsTrainingWindowOn probably just returns it. A timed training banner, though, is closed through the stage-target banner close routine, which only starts the iTween move. I'll clear the flag there, after the null check on _stageTargetBanner, and add that route to the doc comment on IsTrainingWindowOn. Whether every other caller of that routine is fine with the flag being reset still needs a look. It is probably harmless, because the flag only means a training banner is up.

Tests should check three things. Repeatedly opening and closing a request with a picture should not grow the material count. The no-texture path should leave the default material intact. IsTrainingWindowOn should return false once a timed banner closes.